When the test suite runs, log output lands in /BRADENO.log or the real home. That is because the App's start sets the log folder from a home that no test has redirected yet. Every test run should keep its log and any files inside a temporary home so that the real home and the filesystem root stay clean.

Right now NewHome in KernelSetup creates a temp directory and points HOME and XDG_CONFIG_HOME at it, which also moves ApplicationData and MyDocuments. It does nothing about the NLog configuration, though. The App's start sets the log's folder, and that value probably comes out empty or unset under tests, so the log resolves to /BRADENO.log. Also, a test that never calls NewHome still runs against the real home. I want NewHome to also set NLog's GlobalDiagnosticsContext "logDirectory" to the new home, so that each fresh home takes the log along with it.

To cover tests that never ask for a home, I'll add a ModuleInitializer that calls NewHome once before any test runs. That beats requiring every test class to remember to call it. One thing still needs a look: does the App's start overwrite "logDirectory" afterwards? The doc comment should say where the log goes. A check worth having is that after NewHome, the log file shows up under the returned folder and not at /.